The H7 test, on claiming a researched location's rewards, opens the reward dialog by touching the point itself. Players get there by clicking the in-progress/ready bubble over the point. The test should take that same route, so that a broken bubble makes it fail.

Right now the claim test calls TouchPoint(point) and then looks up the already-open RequirementRewardWindowDialogController. That exercises the tap on the location itself. It never shows whether the bubble over a finished research, the LocationInProgressOrReadyNVT view, actually opens the reward window. If that bubble loses its click handling, the test still passes. I want the test to find the existing controller for the point with that view type, take its GameObject's path through HostLoop.PathOf, and send a real click to it via Start.Program.Click, hosted on _game.

I'm not reusing TouchPoint, because it is the wrong input here. A click is delivered asynchronously, so I wait two seconds before searching for the dialog. The rest of the test stays as it is: it drops the bag, checks the owned count, frees the point and brings the characters back. I'll also reword the H7 comment to say "bubble". If FindExistingController returns null, the test should fail loudly.